Two problems in the journal handling need fixing. When a command removed from the journal already ends with a newline, one character too many gets removed. And after a failed write-back to the main journal, the writer stays broken, so every later journal entry is lost. Both need to be corrected.

When the last occurrence of a command is removed from journalBuilder, the code also removes a trailing Environment.NewLine whenever enough characters follow it. If the command text itself already ends in "\n", that extra removal takes the start of the next entry, or the following newline, and corrupts the journal. So I remove only command.Length when the command ends with "\n", and keep the existing length check for the other case. A command ending in a bare "\r" is not covered. A test should remove a newline-terminated command from the middle of the journal and check that the neighbouring entries stay intact.

In the write-back catch, the code only logs to the event log. If the failure left this.stream disposed, so its BaseStream is null, every later write probably fails too. I reopen a StreamWriter on currentJournalPath in append mode with AutoFlush set. If reopening fails, I log that error as well and set stream to null, so the next attempt does not reuse a dead writer. Other places that use this.stream still need a check that they handle null.